The goalWobble script reads awkwardly. Before every scale or position write, each branch copies its value into a throwaway local named temp or temp2. I want those needless locals gone so the wobble code reads directly, with identical behaviour. Related scripts get the same cleanup.

Right now, when amountTemp is above zero, the update computes firstScale.z + sinAmount into temp and firstPos.x + offsetPositionAmountChanger into temp2. It then copies transform.localScale and transform.localPosition into Vector3s, overwrites z and x from those temps, and assigns the vectors back. The else branch does the same with plain firstScale.z and firstPos.x. The temps add nothing, and the same name is reused in both branches, which makes the branches harder to compare.

I'll write each expression straight into sc.z and sc2.x. I'm keeping the copy, modify and reassign pattern because localScale and localPosition are struct properties, so assigning a component directly on the transform wouldn't compile. Values are unchanged, though each expression now evaluates after the vector copy rather than before it. The expressions only read fields and never the vector being edited, so there are no aliasing surprises. A check should confirm that scale z and position x still match firstScale/firstPos plus the wobble offsets when amountTemp is above zero, and snap back to the base values otherwise.